The masters screens get their service clients from ServiceFactory under a scatter of different method names, and NarrationMaster's call probably no longer matches what the factory offers. Every screen, NarrationMaster included, should get its masters client the same way so the module builds and reads consistently.

NarrationMaster's constructor currently assigns _MastersSrvClient from ServiceFactory.GetMastersServiceProxy(). Its siblings use GetMastersSrvSoapClient, CreateMastersService, CreateMastersSrvClient, MakeMasterService, GetMastersServiceHandle, GetMastersService and GetMastersClient for the same job. Probably most of these don't resolve against the factory any more. I'm settling on one accessor, GetMastersSrvClient, with matching GetHelpersSrvClient and GetTransactionsSrvClient, rather than adding aliases to the factory for every old spelling. Aliases would keep the inconsistency alive. The change has to reach every screen, including CountryMaster, PincodeMaster, IssuerMaster and the client windows, and a few of those also drop usings that no longer resolve.

NarrationMaster also refers to pEditingControlNames as the key of the editing group's ControlSettings, but nothing in the file defines it. Like CountryMaster, I'm declaring it as a private const whose value is its own name through nameof. The real value still needs confirming against the settings store. I'll check the rest of the file still binds TxtCode and TxtName through DataContext after the client swap. A build of the module is the real test. After that, opening NarrationMaster should still load and save through the masters client.